The connection flag on the main form is spelled `b_Sate`, and the parameter in the form's state helpers is spelled `str_Sate`, where "State" is plainly meant. The misspelling shows up wherever the radar dialogs receive their connection sign, in the receive loop, in the close handler and in the UI tests that reach the field by its string name. It makes the code harder to search and read and invites new misspellings. Rename both to the correct spelling throughout, with no change in behaviour, and keep the tests finding the field.

Today the form keeps a private boolean `b_Sate`, initialised to false. It is set to true just before the CAN receive thread is started and cleared when the connection is closed or the form is shut down. `RadarDataReceived` loops on it with a 1 ms sleep between iterations, and the comment there says it is the only stop signal. Every radar dialog that gets opened copies it into `con_Sign`: the SP15 area form, the general area form, the blind, mode, RF and protocol forms. In parallel, `ThreadState`, `ConnectState`, `SetCollection` and `SetCamer` each take a `bool str_Sate` that they push into control `Enabled` or `Visible` properties.

Nothing is functionally wrong. The problem is the name. "Sate" is a misspelling of "State", and the same typo appears in the field and in four parameter names. The goal is a pure rename that changes no behaviour, so I will not touch any logic. That includes the deliberate inversions. In cases 2 and 3 of `ThreadState`, some timers receive `!str_Sate`. In `SetCollection`, `ts_Main.Visible` takes the negation. In case 0, `str_RefreshRate.Stop()` is called unconditionally. The comments next to the `ThreadState` lines mention the parameter by name, so I will update the comment text to match. Leaving the old spelling inside the comments would defeat the purpose.

I am keeping the `str_` prefix on a bool even though it is misleading. Fixing prefixes is a broader convention cleanup, and folding it in would turn a mechanical rename into a judgement call across the file. Other odd names nearby, such as `cb_Bate`, `SetCamer` and `Can_Functionl`, I also leave alone. They are separate spellings, some are designer-bound controls, and renaming them would touch the designer file and widen the change. The parameters are local, so renaming them is self-contained. The field is private, but the form class spans several partial files.

The field rename has to land everywhere at once or the build breaks. The declaration lives in the file with the other private fields, and the close-confirmation handler there clears it. The dialog-launch handlers in another partial file assign `this.b_Sate` to `con_Sign`. In this file, the CAN connect and disconnect paths and the receive loop use it. I should search the whole solution for `b_Sate` and `str_Sate`, including comments. The `con_Sign` properties on the dialogs keep their names, since only the source value changes.

The real trap is the tests. They reach the field through reflection and through `Ui.Get<bool>(main, "b_Sate")` by string, so the compiler will not catch a missed rename. A test that misses it would fail only when it runs, by not finding the field. One test sets it via `GetField(...).SetValue` to force the "connected" refusal path. Another asserts it becomes true after linking over CAN. A `finally` block reads it to decide whether to call `but_CAN_Click` and disconnect. All three strings must become "b_State". A stale string in that `finally` block would throw during cleanup and could hide the real failure.

For verification, the existing tests already pin the behaviour that matters. Connecting over CAN must make the flag true. Forcing it true must make the dialogs refuse with Error43. Cleanup must be able to read it and disconnect. If these pass with the new string names, the reflection lookups resolve and the behaviour is unchanged. A final search for the old spelling returning nothing confirms that no comment or string was missed.